In the test host, the "language" command reports "no language" only when the localizer throws an ArgumentException. An empty or unrecognised culture name can therefore get past that check and reach the localizer, or fail in some other way. The host should report "no language '<name>'" for empty or unknown culture names and switch the language only for real cultures.

Right now the "language" case calls Localizer.SetLanguage(arg) and relies on catching ArgumentException to produce the "no language" reply. That makes the host's answer depend on how the localizer happens to reject a bad name. An empty string or an unknown culture code may not throw ArgumentException at all: it could fall back quietly, or throw some other exception that escapes the command loop. I would rather the host decide up front whether the name is a known culture. I'll use CultureInfo.GetCultureInfo(arg, true), where the second argument asks for predefined cultures only, so invented names raise CultureNotFoundException. Then SetLanguage is called only when the check passes. This needs a using for System.Globalization.

Empty input needs its own guard. GetCultureInfo("") returns the invariant culture, which would otherwise count as known, so I require arg.Length > 0 first. Tests should check three things: "language" with an empty argument and with a nonsense code both reply "no language '…'" and leave the current language unchanged, and a valid code such as "fr" returns null and switches the language. Whether SetLanguage itself accepts every predefined culture still needs a look.